When a row's pushed-mod routing is changed on the third form, the test only checks that the label flips to "On". Nothing checks what the user sees when pressing the mouse on that label: a tooltip naming the routing number. We want that tooltip covered so it cannot silently go wrong.

The existing test types "5" into f1.frm3.txtModRt[1], applies it through Acfrm13.frm3ApplyPushedMod(1), and asserts that lbl(false, 1) reads "On". Mouse-down on that label should show the routing as a tooltip, and that behaviour is untested. I'll call Acfrm13.frm3ShowParamsSupplement(1) right after the apply step to mimic the mouse-down. Then I'll read the tooltip text for the same label. Form3 probably keeps its ToolTip in a private instance field called toolTip1, so I'll reach it by reflection with NonPublic | Instance flags rather than widen the form's surface just for tests.

The assertion should pin the leading "[ RtNo.: 5 ]" with StartsWith. That ties the tooltip to the routing value that was just typed and leaves room for whatever supplementary text comes after it. The check has to sit before the gain button click so it runs against the same state. No production code changes are needed for this.